The validation in CombinedEditor for edited chemical and receptor values calls `IsNumericCommaPeriod` through `ModuleGlobalFuncs`, and that reference is now wrong. The helper is expected to be reached through `ModuleNF`, where the other number-format helpers belong. The editor must build against that module and keep accepting exactly what it accepts today: any number with a comma or period, plus NA, ND and "-" in any case.

CombinedEditor's validation runs `ModuleGlobalFuncs.IsNumericCommaPeriod` on each edited cell value. It appears in four places, two in the chemical loop ending at CycleLoopE0 and two in the receptor loop ending at CycleLoopE1. The helper is now meant to be reached through `ModuleNF`, so every call site has to point there. I am only changing the qualifier. The checks stay as they are. A value the helper accepts jumps straight to its CycleLoop label. Otherwise the value must equal "NA", "ND" or "-" after `ToUpper`, or a MsgBox names the invalid chemical or receptor row.

Other options exist. I could leave the calls unqualified and rely on the import, or keep a forwarding function in `ModuleGlobalFuncs`. Both leave doubt about which helper runs, so I prefer fully qualifying with `ModuleNF`. In the same spirit, elsewhere I am writing `PD.ModelNames(0)` instead of `.Item(0)` in Step3dGWFT, and `Windows.Forms.DialogResult.OK` in Step3DC. The inner `Not IsNumericCommaPeriod` test is redundant inside the Else branch, but I will leave it so this stays a pure re-qualification. I still need to search the project for any other caller of `ModuleGlobalFuncs.IsNumericCommaPeriod`. A test should check that numbers written with a comma or a period pass, that "na", "Nd" and "-" pass, and that text such as "abc" brings up the chemical or receptor message with the row name.